The sidebar time list's grid markup sets two things on its decimal column that the column type does not support: keeping negative values out of the hours cell, and a rounding form named Loose. Because of this the markup cannot load. The column should accept both, and the hours cell should refuse a typed minus sign.

Today WBDecimalColumn only exposes Tag. In OnCreateElementCompleted it right-aligns the TextBox and binds its text when a Binding is present. It has no way to block negatives and no rounding setting, so the time list's markup, which names both, has nothing to set. I am adding a DisableNegatives bool. When it is set, I hook PreviewTextInput on the edit TextBox and mark the input handled if the typed text contains "-". That is simpler than validating in a converter or on commit, and the minus never reaches the cell.

Edge cases: a pasted minus still gets through, since PreviewTextInput sees typed text and not paste commands. The hook also only runs in the branch where a Binding exists. For RndType, the markup only ever names Loose, so I am adding a small WBDecimalRndType enum with just that value and no rounding logic, which keeps the value as typed. The other grid, date column and date picker properties the same markup uses are being added alongside. A test should check that typing "-" is rejected only when DisableNegatives is true and digits still go in.